The lab-object setup scripts set their position, velocity and Euler-angle limit modes with bare integers such as 0, 1 and 2. A reader cannot tell what each number means without looking up how the limit code reads it. The comments that try to explain the numbers disagree with each other in places. Replace the magic numbers with named meanings so each script plainly says which axes are free, fixed, or bounded by an interval. Behavior must stay the same.

In this glass-tube script, position X/Y/Z are set to mode 2, which is used together with limitMinPosition and limitMaxPosition built from the desktop bounds. Euler X and Y are set to 1 and Euler Z to 0, with limitMinEulerAngles at zero. Velocity on all three axes is set to 1, with limitMinVelocity at zero. Judging by how these pair with their min/max fields, 0 probably means no limit, 1 means pinned to the minimum value, and 2 means clamped between min and max. One sibling script carries a comment describing 1 as a range limit centred on 0 and 2 as a two-sided limit. That doesn't obviously match, and it's exactly why bare numbers are a problem.

I'll refer to the shared named constants ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL instead of writing the integers. These must keep the values 0, 1 and 2, so every assignment stays the same value and behaves the same. An enum would be cleaner, but the limit fields are probably typed as int. Changing that type would affect every script and whatever code reads the fields, so plain int constants are the safer step. The same swap has to happen in every other lab-object script that sets these fields, including the angular-velocity limits where they appear. Stale numeric comments next to the assignments probably need a look too.

A test should check that the constants equal 0, 1 and 2. It should also check that a spawned object like this tube still clamps to the inset desktop box and keeps zero velocity and its fixed X/Y rotation.